The service-area test for the vacuum sits in its own class, `ModuleClusterTests`, in the same file that defines the module clusters. It duplicates the `Record` and `Seen` helpers and a set of usings. It belongs with the other cluster round-trip tests, so the fixture file holds only cluster setup.

Right now the file that builds the module clusters (colour control, door lock, RVC state, run mode, service area) also holds a second class, `ModuleClusterTests`, in the "Control" collection. That class has one test: it adds area 2, selects areas, and checks that the device sees `selectedAreas` as "[2]" and that the callback reports "Service areas selected: Success". It then sets `currentArea` to 3 on endpoint 5 and waits for 3 to come back. To do this it keeps its own `_seen` dictionary, `Record` and `Seen`, which probably duplicate helpers the main cluster test class already has.

I am moving that test into the existing cluster test class, next to the fan-step test, and pointing it at `_f.Modules.Areas`. Then I am deleting the extra class and the usings it needed, so the fixture file keeps only the cluster fields, built with `Init` from `ControlFixture`.

The test body stays the same, so it checks the same things as before. I still need to confirm that the target class's `Record` and `Seen` have matching signatures and that it runs in the same collection, so it shares the fixture.